The shop windows reach their goods grid through a protected property named `itv` on the `ShopWindow` base class. The name says nothing about what it holds, and it is only a second name for the real grid field, `m_Grids`. Readers of the artifact and prop shop code have to look it up before they can follow the code. The shop windows should refer to the grid by its real, readable name, and the meaningless alias should go away. Shop behaviour must not change: item adding, sorting, preselection and the selection callbacks should all work as before.

In the artifact shop window, `itv` is used for everything grid-related. It adds the goods cells (prefix "A") and the locked-artifact cells (prefix "B"), sets `ItemCallback` to `OnGoodsSelected`, and calls `Reposition` with `GridSupport.DefaultCompare`. It preselects the stored `StoreShowID` item through `FindActiveIndex` and `Select`. `OnGoodsSelected` then reads `SelectedItem`, both to reject a locked cell and to pull out the goods. In `ShopWindow`, `itv` is just a getter that returns `m_Grids`. So every use already runs against the same object, and the problem is purely readability.

I could keep the alias and only rename it. But `m_Grids` is already reachable from the subclasses, and a second name for one field is exactly the confusion I want to end. So I'll point every caller at `m_Grids` directly and delete the `itv` getter from the base class. The nearby aliases (`focusGoods`, `m_titleLabel`, `m_goods`) also get a look, but I'll leave them alone here. Since the getter had no logic, swapping it out cannot change behaviour; the same instance receives every call. That includes the special case where preselection runs only for items whose goods are marked `uniqueness`, and the resetting of `StoreShowID` to -1.

Removing the getter means every subclass that uses `itv` has to switch in the same step, or the build breaks. The prop shop window uses it in several places: filling the grid, the tower-shop branch with `TowerShopCompare` for shop id 9, `SelectListener`, the focus preselection, `m_SelectedItem` in its handler, and the refresh path that calls `DestroyItem` and re-adds items. A project-wide search for `itv` should confirm nothing else depends on it. The main thing to check afterwards is a compile. After that, a manual pass through both shops: items and locked artifacts appear in sorted order, the requested item is preselected only once, and tapping a locked artifact still shows the unlock-failure message.